Direction helpers for reversing and rotating an EDirection only work as static calls that take the direction as an argument. Block code such as scrolling water, ice and conveyor sprites needs these, and should be able to call them directly on a direction value, which reads more naturally.

Today DirectionHelper exposes GetReverseDirection(EDirection) and GetRotatedDirection(EDirection, EDirection) as plain static methods. GetReverseDirection switches on the value and gives SE for anything unmatched, None included. GetRotatedDirection adds the two enum values and wraps by 4, so it only holds when the diagonals are 0 to 3. I want to call these on a direction as `dir.GetReverseDirection()` from new block-related code. Since DirectionHelper is already a static class, I can turn them into extension methods by marking the first parameter with `this`. That avoids adding wrapper methods and keeps one implementation.

Existing calls of the form DirectionHelper.GetReverseDirection(dir) still compile, so callers need no change. The behaviour stays the same, including the SE fallback and the modulo-4 wrap. The only risk is a name clash with some other extension method on EDirection, which still needs a look. A test should confirm that the extension syntax gives the same results as the static form, for example that reversing each diagonal and rotating through all four values match the current behaviour.